The head-movement script for the AI snake carries clutter that makes its logic harder to follow than it should be. The start-up facing code uses a throwaway variable. The "sw" pickup check computes a random roll into one variable and then copies the result into a boolean before branching on it. The random trash prefab choice sits in a variable called only `tmp`. I want these parts simplified and clearly named so the pickup and respawn logic reads directly, with no change in gameplay behaviour.

Right now, when a target exists, the start-up code stores the difference between the target's position and the object's own position in `tar`, then passes it to `LookAt`. The variable is used once, so I fold the expression into the call. The argument stays the same vector, and so does the existing comment that `LookAt` gets a direction where it expects a point. Changing how the initial facing works is a separate question, and I keep this tidy-up limited to behaviour-preserving edits.

In the "sw" branch, the roll goes into the float `jlp`. An if/else then sets `sfcg` to true or false, and the code branches on `sfcg`. That collapses to one condition: `Random.Range(0, 6) < correctChance || isExpert == true`. Calling `Random.Range` with integer bounds gives an integer in 0 to 5 whether or not the result is stored in a float first. Comparing it straight against `correctChance` should give the same result, so success odds are unchanged and experts still always succeed. The roll still runs before `isExpert` is checked, as it did before, so the number of random draws does not change. The comment about the 0–5 roll stays above the condition.

In the respawn code, `tmp` becomes `prefabIndex`, declared and assigned in one statement. Both uses in the `Instantiate` call have to be renamed together. The occupancy loop, the spawn coordinates and the reparenting under "sw" stay as they are. Since the logic is the same, a check should confirm that experts always grow, that the success rate for a given `correctChance` holds, and that spawned prefabs are still drawn from across `trashPrefabs`.